Every test class in the suite carries its own small helper that asks whether a scene object is showing, and the copies have drifted. Most are named Active, the table tests call theirs On, and they do not all test for a missing object the same way. Tests could then pass or fail differently depending on which file they live in, and every new test file needs yet another copy. I want one shared "is this path active in the hierarchy" check that all test files use. Existing assertions should keep their meaning, and a missing object should count as not active.

Today each test class answers the same question on its own. OnlineTests, StartTests and LobbyTests each have a private static Active(string path) that calls Engine.Find and returns true only when the object exists and activeInHierarchy is set. TableTests has a one-line On(path) that does the same. The logic is trivial, but it is copied into four places, and Game already serves as the shared driver that every one of these tests talks to through Game.Run and Game.Show. The "is it on screen" check sits naturally next to those calls.

The copies are not the same. Three of them write the null test as (object)g != null, which compares references and skips the engine's overloaded equality. TableTests writes g != null, which goes through that overload. For an object that has been destroyed but whose reference is still held, the two can disagree. In practice Engine.Find probably returns either a live object or nothing, so the difference may never show up. I still have to choose one form for the shared version, and then check whether Engine.Find can ever return a destroyed object, so that no TableTests assertion such as !On("Table") flips its meaning. If a destroyed object could come back, the reference comparison could report it as present, so the shared version must at least keep treating a truly missing object as not active.

I could add a base class for the tests, or leave the helpers in place and only rename On to match the others. A base class would bring in a second place for shared test plumbing when Game already fills that role. It would also tie each xUnit test class to an inheritance chain just for one method. Renaming alone would keep four copies that can drift again. A static method on Game fits how the tests already call Show and Run, so the call sites read the same way as the lines around them.

With the helper in one place, the rest is mechanical. I remove each private helper and point every call site at the shared method. In OnlineTests that includes the calls inside the lambdas passed to Until, for example the GodMode, Scoring, CheatButton and Emoji/Open waits. In TableTests the loop conditions in PlayHand and in the play-until-someone-else-wins helper change too, along with the compound assertions such as Table && !MainHall && !Lobby/HUD. In StartTests the panel and Mall tab loops pass the panel name as the assertion message, and that message has to stay. LobbyTests has its Sprite helper next to Active. That one is a different query and stays local. Other test files may also have their own copy, so I will search for Engine.Find used together with activeInHierarchy and fold those in as well.

The edge cases are paths that resolve to nothing and objects that exist but have an inactive parent. Many assertions depend on the first case reading as false. Examples are !Active("Scoring") after tapping Next, and the Table/Emoji/Say0 bubble after it fades. The second case matters because checks like Table/Hand0/stand only make sense against activeInHierarchy, not activeSelf. The one spot that really wants activeSelf, Table/Cheat/Special, uses Engine.Find directly and stays that way.

For testing, the existing suites are the main guard: every converted assertion has to pass as it did before. I would also like a small direct test of the shared check. It should confirm that an unknown path gives false, that an active object under an inactive parent gives false, and that a visible panel such as Lobby after start gives true. That way the semantics everyone now depends on are pinned down in one place.